The socket SendTo and ReceiveFrom extensions compare their timeout against a bare -1 to mean "no limit". That is hard to read and easy to get wrong. The infinite-timeout check should use the standard named value, without changing how either method behaves.

Today both SendTo and ReceiveFrom skip the Socket.Poll call when timeout equals -1. Any other value is multiplied by 1000 and passed to Poll with SelectWrite or SelectRead. The literal -1 only makes sense because of the comments beside it. The framework already names this convention as Timeout.Infinite, which is -1 and is what callers probably pass when they follow the usual .NET style. Comparing against that constant keeps the behaviour identical and makes the intent plain. Writing my own private constant would just duplicate the framework's.

Timeout lives in System.Threading, so I still need to check that this file imports it. I am doing similar tidying elsewhere, such as using List without its full namespace. A test should confirm that Timeout.Infinite still skips the poll and blocks, and that a positive timeout still throws when the socket is not ready.